Reading child forms from a template is not checked for a template that lists exactly one child form. That is the case where the returned child-form array could come back null or empty instead of holding that form. I want it pinned so single-child templates keep working.

ManageFormBAL.GetChildForms takes the path of a saved template and returns an Array of child form names. The expected shape is probably a 1-based, two-dimensional array, because the existing expectation is to read entries by row and column starting at 1. The single-child case is the fragile one. When a lookup covers only one cell, a range read often yields a lone value rather than a two-dimensional array, so a one-element list can easily come back as null or be indexed wrongly. I don't want to rely on the multi-child path covering this.

I add a focused test rather than changing the method. The test builds an XSSFWorkbook whose "MainSheet" has "Deposits" at row index 3, cell index 2, plus a matching "Deposits" sheet. It saves the workbook as template.xlsx through the existing Save helper and calls GetChildForms. It asserts that the result is not null and that GetValue(1, 1) is "Deposits", which fixes both the presence of the entry and its 1-based position.